On Mono, the Estação's user settings do not survive a restart. Saving writes an empty value for every setting still at its default, and it skips any setting that the program's own config file also holds. As a result, preferences such as "show today", the news filter toggle, and the chosen commodities with their colors come back wrong or blank. The preferences screen should find the user settings where they now live, and the values a user saves should come back unchanged the next time the program starts.

This form reads its starting state from the user settings through the fully qualified `Estacao.Properties.config.Default`. It sets `chkExibir` from `exibirHoje` and `chkFiltrarNoticia` from `noticiaFiltrar`. When filtering is on and `noticiaFiltrarCom` is not null, it walks that list and compares each entry to the row's commodity with exact `Equals`. The matching index then picks the row colour out of `noticiaFiltrarCores` through `funcoes.TextoARGBParaCor`. Rows with no match start Silver.

The settings class now sits directly in the `Estacao` namespace, next to `funcoes`. Its `Save` override assigns every property to itself before calling the base `Save`, so Mono writes all values. It also keeps the defaults only in the attributes. Every `Estacao.Properties.config` reference here has to become `Estacao.config`, or this form stops compiling. I am not adding a `using` alias or a forwarding class under `Properties`. Two classes with the same name would keep the old, faulty save path reachable, and that path is the one that loses values.

The logic in this form stays as it is. The null guard on `noticiaFiltrarCom` still matters, because a fresh user may have no list saved yet. The colour lookup still depends on `noticiaFiltrarCores` having the same order and at least as many entries as `noticiaFiltrarCom`, since one index reads both lists. If an older saved file has a shorter colour list, that index can run past its end. I will keep that risk in mind but leave it alone here. The `combo` string is built and never used; I will not touch it in this change.

Every other file that still names `Properties.config` needs the same rename. The `userSettings/Estacao.config` section in App.config also needs a look, so it matches the new class's section name. A test should save the settings with some values left at their defaults, then reload them. It should check that `noticiaFiltrar`, `noticiaFiltrarCom` and `noticiaFiltrarCores` come back intact. It should also check that a saved colour string turns back into the same colour through `TextoARGBParaCor`.